The sensor calibration step where the user marks "data starts here" has no test. When a device is switched on some seconds into the movie and the user points at an earlier position, the computed start offset has to move the first sample onto that position. We want regression coverage of this case.

I'm adding a test for the calibration path. A device recorded with a start time 5 seconds after MovieStart, with the user pointing at 4 seconds. SearchStartTimeOffset(0, 4 s) should then return −1 second. That sign convention is what I want to pin down, and it probably follows from the device data starting one second later than the chosen position. I also check the result after SetStartTimeOffset. The fixture gives the first sample a temperature of 30 (30 + k at k = 0), so GetNearestTimecodeData at 4 s should return 30.0. That proves the offset lines the first sample up with the position, not just that a number came out.

I build the data with the existing SensorFiles.Write helper and NewManager, and assert that CreateSensorDataLineAll reports OK so a load failure can't hide the real check. Only the first sensor line (index 0) is used, and no production code changes.